Two local variables in the calendar page code have misleading names. The counter that sets how many repeated dates get added to the calendar is called as if it were a day of the month. The flag set when a matching calendar item is found is called as if the item had already been removed. Both should be renamed to say what they hold, so the recurrence and deletion logic reads correctly. Behaviour must not change.

When a recurring calendar item is added, the loop runs 31 / cfi.repeatDays + 2 times. Each pass adds the item at startdate plus q*repeatDays. That value is stored in a variable named dayofmonth, but it is a number of dates, not a day of the month. The comment above it already describes it as a count of dates covering a month. I'll rename it dateCount and keep the expression and the loop bound exactly as they are.

In the delete path, the foreach over usman.US.calendar compares each item's Hash with the tag of the selected DateItem, sets a flag and breaks. The flag is named removed, yet nothing has been removed at that point. The comment after the loop explains that removal happens later, because changing the list inside foreach breaks the enumerator. Calling the flag found matches what it means. Both variables are local, so no other code needs to change. Existing behaviour should stay the same: the number of recurring dates, and deletion of the right item by index.